The business object with the TransferFromInfo property will not build cleanly: the "AllowEdit" model default on that property is not written as a compile-time constant. The project needs to compile again, and "Transfer From" must stay read-only, hidden in list views and uncloned, as it is now.

The ModelDefault attribute on TransferFromInfo passes false.ToString() as its value. That is a method call, and C# only accepts constant expressions as attribute arguments, so it is rejected. The intent is plain: AllowEdit should be "False". Boolean.ToString() on false returns exactly "False", so writing that string literal keeps the value the application model receives. I prefer the literal over dropping the attribute or moving the read-only behaviour into a controller or an Appearance rule. Those would change how the restriction is applied. The literal is the smallest fix and keeps the behaviour the same. The other arguments stay as they are: the display name, the TransferFromInfoPropertyEditor alias, NonCloneable, VisibleInListView(false) and Size(3000).

The same kind of problem shows up elsewhere. A validation rule's TargetContextIDs is given DefaultContexts.Save where a string is expected, and that becomes "Save". A RuleCompulsorySelectDetailProject usage stops passing a context argument. So I still need to look for any other attribute arguments built from non-constant or mistyped values. To check the fix, the solution should build, and the "Transfer From" editor should still be non-editable in the detail view.